Client packet routing relies on one shared packet list that mixes messages for both directions. Some names do not match the handlers they reach: the entity-spawn packet goes to AddEntity, and UpdateMission goes to CounterUpdate, which needs a comment to explain it. Server code sends client messages under yet other names. The ATM menu also reads its value as a 16-bit number, which may not match what the server writes and cannot hold larger amounts. I want messages to the client named and numbered separately from messages to the server, each name matching its handler, and the ATM value read at full width.

Right now the client's UpdateHandlers fills its handler dictionary by casting members of a shared Packet enum to byte. That enum covers both directions, so the client's table uses ids that also describe server-bound traffic. A few entries need explaining. Packet.SpawnEntity is routed to AddEntity. Packet.UpdateMission is routed to CounterUpdate, with a comment saying the names differ only for routing. On the sending side, SvPlayer uses another vocabulary again, such as Message.UpdateStatC and Message.EnterVehicleS. In practice there are three naming schemes for one set of wire bytes.

The fix is a client-bound enum whose members are named after the client handlers, with the server's receive side keyed on its own server-bound set, the way SvNetMan registers Register, Login and its player handlers. That way a sender writes the same name the receiver registers. In SvPlayer, UpdateStat would send ClPacket.Stat and SvEnterVehicle would send ClPacket.EnterVehicle. Once the renamed entries read as ClPacket.AddEntity and ClPacket.CounterUpdate, the routing comment is no longer needed. I could instead keep one enum and only rename members, but then client and server ids would still share one numbering space, and nothing would stop a server-bound id from being registered on the client. Separate enums make that mistake hard to write.

The byte values are the real risk. Both ends must cast the same member to the same byte. Every call site that sends to the client has to move to the new enum together, or a send will quietly reach the wrong handler. Since the handler table is a Dictionary, a duplicate value in the new enum would make Add throw while UpdateHandlers runs. That would at least be loud, but I want each member to be distinct. The two directions can reuse the same numbers, because they are looked up in different tables. I also have to keep every existing registration. The list should stay the same sixty-odd handlers, just keyed differently.

Separately, ShowATMMenu reads its value with ReadInt16 before passing it to ClShowATMMenu. I am switching that to ReadInt32. I need to check that the server writes that field as an int. Also, ClShowATMMenu's parameter type has to accept it. If the writer and reader widths differ, every field read after this one in the packet is misaligned. So the sender, wherever the ATM menu is sent, needs a look in the same pass. Nothing else in this file's handlers should change behaviour. UpdateBalance and the rest are untouched.

Other files move with this. SvPlayer's sends, the server registration using the server-bound set, and likely the type names SvPlayer now uses directly, such as StateIndex, StanceIndex, DamageIndex, WearableType and MoveMode, are part of the same cleanup. Anything still referencing Packet or Message for client-bound sends has to be found and updated, or it will stop compiling. That is a useful check in itself, as long as the old enums are actually retired.

For tests, I want three checks. First, every value of the client-bound enum has exactly one registered handler after UpdateHandlers runs, with no duplicate-key exception. Second, a Stat and an EnterVehicle packet sent from the server reach the client's Stat and EnterVehicle handlers. Third, an ATM menu value above the 16-bit range survives the round trip intact, with the following packet fields still read correctly.